Many source files carry `using` directives for C1.Win.C1FlexGrid sub-namespaces that nothing in them relies on, such as MultiCol.Extended, Util, Util.BaseControls, CellMaps, Editor, Imaging and Resources. These stale imports clutter the code and may get in the way of building against a different C1FlexGrid package layout. The project should build cleanly without them.

In this file the directive `using C1.Win.C1FlexGrid.MultiCol.Extended;` appears twice, once near the top and again lower in the same using block. `using C1.Win.C1FlexGrid;` is duplicated in the same way. The same cleanup runs across the rest of the project, mostly for `C1.Win.C1FlexGrid.Util`, plus `Util.BaseControls`, `CellMaps`, `Editor`, `Imaging` and `Resources`. My working assumption is that no type in these files resolves through those sub-namespaces and that they are leftovers. I still need to confirm this per file before deleting each directive, and the compiler will catch any mistake.

I am only dropping the sub-namespace imports. The base `C1.Win.C1FlexGrid` import stays, including its duplicate here, so the change stays narrow. I am not adding aliases or fully qualified names, because the point is to show those namespaces are unused. An extension method brought in through `Util` would fail to compile as a missing member, so the build is the real test. A clean compile of the whole solution confirms the cleanup, and runtime behavior should not change.